The AssetBundle blocks check their input with a local constant `cCheckValue` and compare `result != cCheckValue`. That is a roundabout way to ask "is the bundle null?" and makes the guard harder to read than it needs to be. Simplify it across these blocks with no change in behaviour.

In `In()`, the input is cast with `as AssetBundle`, and `result` records whether the cast gave a non-null bundle. `result` is then compared against a local `const bool cCheckValue = true` with `!=`. That is simply `!result`, so the constant adds nothing. I am dropping the constant and testing `!result` directly. Outputs and triggers stay the same: on the null path it still sets "AssetBundle is NULL", fires Error and returns, and `hideflagsOut` is left untouched. A null input and a wrong-typed input both still land on that Error path.

There is a second identical `if(!result) return;` straight after the first check, and its return can never be reached. I am leaving it alone to keep this a pure readability change. The same pattern appears in the sibling AssetBundle blocks, so I am applying the same edit there as well. A test should confirm three things: a null input gives Error with the message and leaves the output unchanged, a non-AssetBundle input does the same, and a valid bundle sets `hideflagsOut` from `hideFlags`.